Message handlers across the client are registered with InnerNetBridge using bare integers such as 15001, 20121 or 20432. Only some registrations carry a comment explaining the id, and nothing ties a given number to the protocol definition. That makes it hard to see which server or B-side message a handler answers. It also makes it easy to mistype an id, or to register and remove with numbers that drift apart. Every registration and removal should refer to the message by a readable protocol name. The ids on the wire and the handler behaviour must stay exactly as they are.

Right now the manager's init method gets the InnerNetBridge singleton and calls Regist about thirty times. Each call pairs a literal numeric id with a handler. The 15xxx ids appear to be responses from the B side: the training-param ack, training begin confirmation, handle orientation, run-state changes, check results, blend parameters, the loading state and the step-to-check signal. The 20xxx ids appear to be server replies about people info, training start, end and upload, check start and upload, pupil-distance change, dominant eye, control mode and game info. The trailing Chinese comments are the only labels, and some lines have none, for example 20121, 20381 and 20432.

The literal numbers are the problem. The same id gets spelled independently in many places. 20121 and 20142 appear both here and in a user-main panel. 15006 and 15016 are registered in more than one file. Regist and Remove calls in each panel repeat the number by hand. A typo in one of those places fails silently: the handler never fires, or Remove never detaches it. Readers also have to rely on comments to know what an id means.

My fix is to refer to each id through a named member of NetProtocols, such as cmd_resp_bt_after_setparams_serial, cmd_peopleinfo_suc and cmd_gameinfo_over. This follows what the codebase already hints at: the server-message handler uses a model named Model_cmd_msg_sent, which suggests the protocol ids already have cmd_ names. I still need to confirm that NetProtocols defines every name I use. I also need to check that its members have a type Regist and Remove accept, probably int constants, so overload resolution does not change. I am not adding a second enum or a local constants block in this class. Reusing NetProtocols keeps one source of truth, whereas per-file constants would scatter the duplication again. I keep the existing comments, because they give intent in the team's language, and the names now carry the identity.

The main edge case is mapping. Each name must resolve to exactly the number it replaces. 15001 becomes the after-setparams response, 20345 becomes peoplecheckend_suc, 15025 becomes step_to_check, and so on. A swap between two similar names would silently move a handler to the wrong message. Pairs like cmd_peoplecheck_suc and cmd_peoplechecking_suc, or cmd_peopletraininfo_over and cmd_peopletrainoldinfo_over, need particular care. OnPeopelInfoSuc keeps its misspelled name. I am only touching the id argument, not handler names or bodies.

The same substitution has to happen wherever InnerNetBridge.Regist or Remove takes a literal. That covers the user-main panel, the training-info panel, the blend check view (15016, 15020, 15023), the server-message handler (20003), the password, change-password, manual-entry and charge-list panels, and probably more. In each panel, Regist and Remove must use the same name so the InitEvent/RemoveEvent pairs stay matched. Some comments mention ids by number, such as "20003 is the message id" and "the 20031 reply". Those should be reread so they still make sense next to the named constant.

Behaviour should not change at all, so a test should pin the mapping. It can assert that each NetProtocols name used here equals the integer it replaced, for example cmd_resp_bt_running_state equals 15006 and cmd_peopleinfo_suc equals 20121. It should also check that after init, the bridge has a handler registered for each of those numeric ids. For the panels, a test should check that calling RemoveEvent after InitEvent leaves no handler attached for the ids involved.